The code that saves and deletes clinic diagnosis rows is hard to read. Arrays that only hold pieces of SQL or message text are named `row`, though the same code has real data rows in `drow` and `lastrow`. The counter for updated rows is misspelled `modifed`, and the save path declares an `errText` it never uses. I want these names cleaned up so the code is easier to follow and check. Nothing users see should change: the same SQL, the same counts, and the same success and duplicate-record messages.

The save routine walks `dtClinicDiag.Rows`. It skips rows whose `ISEDITED` is not "1". For `ISNEW` "1" it builds an insert, and for `ISNEW` "0" an update keyed on the untrimmed `DIAGNOSIS_CODE` and `ORIGINAL_CLINIC_DIAGNOSIS_NAME`. It keeps two counters, `added` and `modifed`, and puts them into the status text in `labelControlInfo`. Each statement is built by filling a string array called `row` and passing it to `string.Concat`. The catch block does the same for the duplicate-record message. The delete routine uses a `row` array for the confirmation text and then reuses it for the delete statement.

The trouble is naming. Inside `foreach (DataRow drow ...)`, a `string[] row` reads as if it were a data row, and the catch block sits next to `lastrow`, which really is one. These arrays hold SQL fragments or message fragments, so I'll name them `strParts` everywhere. That matches the existing `strSql` style. `modifed` becomes `modified` in its declaration, its increment and the status message. The `string errText;` declared at the top of the save block is never read or assigned there. The catch block assigns an `errText` and passes it to `MessageBox.Show`, so that variable must come from the catch's own scope, and it stays. The unused one in the try block goes. That probably also clears an unused-variable warning.

I could instead drop the arrays and concatenate the strings inline, or use interpolation. That would change more lines in code that is sensitive about which values are trimmed and which are not. Renaming keeps every fragment, every `Trim()` and every `SqlText` call exactly where it is, so it is easy to check that the SQL text comes out the same. I'm not touching how the queries are built in this pass.

Scoping needs a check. The try block and the catch block are sibling scopes, so each can declare its own `strParts`. In the try block it is declared once before the loop and assigned in both branches. In the catch block it is declared inside the primary-key `if`. In the delete routine it is declared once with the confirmation text and reassigned for the delete statement, as `row` was before. After removing the try-scope `errText`, I need to confirm no other line in that try block still refers to it. If one did, the build would fail rather than behave differently.

Nothing else should need to change. The rename covers only local variables, and no other file is involved. The status string keeps its exact wording: "保存更新成功. [添加新映射", then the added count, then "条；更新临床诊断", then the modified count, then "条]". The reload through `LoadClinicDiagData` is unchanged.

For testing, I want to confirm behaviour is identical. The project should build cleanly, and the unused-variable warning should be gone. Saving a mix of new and edited rows should run the same insert and update statements and report the same added and modified counts. Saving a row that hits a primary-key conflict should still show the message naming that row's name and ICD code. Deleting a row whose name was edited but not saved should still find the stored row by its original name, after the same confirmation prompt.